The screen tests for the tax side cover the projection report, utilities, the TDS rate import and Form 12BAA's employee list for the seeded employee E0001 in FY 2026-27. Nothing checks the employee CTC statement. No test confirms that asking for an employee's CTC returns the template macros filled in with that employee's data, or that the statement is written out as a PDF under the current year's folder. Either could break without anyone noticing. I want both behaviours covered alongside the existing tax screen tests, using the same seeded employee.

The test class already signs in through ScreenSession10, gets a controller for an area and action, and reads JSON results with ScreenRequest.Json. Every case in it works against E0001's seeded projection. The CTC controller in the EmpCTC area has nothing covering it. So I can add to this class rather than start a new one. I need a using for AlreRex.Areas.EmpCTC.Controllers, and the summary comment should say the class now also covers an employee's CTC.

The first test signs in on /EmpCTC/CTC/GetEmpCTC and calls GetEmpCTC. It passes a StandardFilters with EmployeeID "1" and EmployeeStatus "Current", plus an EmployeeCTC with CTCReportType 1. The result should report isSuccess true. Its data should be a dictionary keyed by employee id that maps to a list of MacroTemplate. From the "1" entry I check three things: emp_t_code is "E0001", emp_details contains "First Employee", and cost_to_company_pa contains "Cost To Company p.a.". I use Single on the macro name, so a duplicated macro fails the test as well as a missing one. I check the details with Contains, not an exact match, because that macro probably holds rendered HTML and I don't want to tie the test to its markup. Whether employee id "1" really maps to E0001 and to the name "First Employee" in the seed still needs a look before I rely on it.

The second test signs in on /EmpCTC/CTC/GenratePDFFile; I keep the controller's own spelling of that action. I pass a small HTML document, the template path "../Templates/EmpCTC/Format1.html", employee code "E0001", an empty string and 1. After isSuccess, I find the file under ~/Generated/EmpCTC/<current year>/ that matches "*_E0001.pdf". Matching on the suffix and not the full name lets the test ignore whatever prefix the controller adds, and Single fails if an earlier run left a second file behind. I read the bytes as ISO-8859-1 and look for the literal "Cost To Company p.a. 600000.00". That only works if the PDF writer keeps text streams uncompressed, which I should confirm. The year comes from DateTime.Now, so a run right at the turn of the year could check the wrong folder. That is probably acceptable, but worth knowing.

Together, the tests pin down that the CTC lookup returns template macros carrying the employee's code, details and CTC line, and that the PDF lands in the year folder with the supplied text inside it. No production code needs to change for this.